The download/upload class carries many private one-line wrappers that only forward to another method and are never called. It also has a private alarm-file helper that ignores its url argument and always returns an empty list. This dead code makes the class hard to read while the rest of the download code is being completed, and the empty helper suggests attachment collection works when it does not. The unused members should go. Scheduling, alarm upload and car-number download should behave exactly as before.

Today the class has a run of private methods, RunTask1, RunTask2, RunTask6 through RunTask14, RunTask16 through RunTask19 and RunCarPlanDownLoadTest. Each does nothing but call one other member, such as dho, dhn, dgx, dhv, ddx, dfx or CarPlanDownLoadTest. GetAlarmFiles builds a new list, never reads url, and returns the list empty. None of this adds behaviour. The public entry points AlarmMessageUpload (both overloads) and DownloadCarNumberData call ddv and dgw directly, not through these wrappers.

I want to delete the wrappers rather than wire them into the scheduler. Connecting them would switch on work that nobody asked for. The target methods stay where they are, because other code may call them directly. GetAlarmFiles I also delete rather than implement. An empty stub is misleading, and the AlarmMessageUpload overload that takes files already lets callers pass their own file list. I keep RunConsignerDownLoad, RunConsigneeDownLoad, RunDownLoadGoods and RunTask15, because they are probably referenced by the schedule. Before deleting anything I still need to search every part of this partial class for each name, since a partial class spreads its callers across files. That search should include delegate assignments, nameof uses and any lookup by string, because a string lookup would fail at run time rather than at build time.

The other parts of the class are being filled in alongside this: fields, loggers, endpoint paths and the request helper types. I need to make sure none of that new code expects the removed names. The check is that the project builds cleanly with no references to the deleted members. A test should confirm that AlarmMessageUpload still returns the result of ddv and passes the given files through. It should also confirm that DownloadCarNumberData still triggers the car-number download and that the kept Run* methods still run their downloads.